Several workbook operations misbehave in ordinary situations. Reading unit ids from a selection ignores the settings layout without the address line, so it reads the wrong settings cells there. It also goes ahead when the batch row setting is empty. Copying values stops the whole copy as soon as one source sheet has no constant cells. Relinking can miss an existing link, and an active workbook with a null path is not handled. All of these should work as users expect: unit ids correct in both layouts, empty sheets skipped, links found reliably.

In GetUnitIdsFromSelection the SETTINGS sheet is read at fixed cells C6, C10 and C12 for the product code column, batch row and load-unit row. The existing comment admits this skips the address-line layout check that GetSetting applies. In a workbook without the address line those settings sit 4 rows higher, so the method reads the wrong cells and builds wrong keys or returns null. I'll compute a shift of 4 when the sheet has no address-line header and 0 when it does, and subtract it from each row. Probably the same header test that GetSetting relies on is the right one to reuse, so both paths agree; I still need to confirm which helper GetSetting calls. Copying GetSetting's rule keeps the two from drifting. Routing these reads through GetSetting itself might be cleaner, but it would change how the sheet is located in this loop, so I'm keeping the direct reads.

The same method's early check returns null only when the code column or load-unit row is empty. The batch row is not checked, yet the key is code + batch + "_" + load unit, so an empty batch setting silently yields keys with nothing in the middle. The summary comment already says null comes back when any of the three parts is empty for a cell. I'll add the batch row to the early null check and update the summary so it names all three settings.

In the copy loop, SpecialCells with xlCellTypeConstants throws when a sheet has no constants. The comment says the outer catch in CopyValuesToWorkbook then ends the whole copy, so one empty sheet aborts every sheet after it. I'll catch around the SpecialCells call only, treat a failure as "nothing to copy", and keep the per-cell loop as it is: the _abort check returns early, and cells that hold formulas in the source (IsFormulaCell against listCellsWithFormula) are still skipped. Catching inside the loop body instead would also hide real write errors, which I don't want. Catching broadly around SpecialCells is acceptable because the only expected failure there is "no cells found".

In the relink code, Array.BinarySearch runs on the array from LinkSources, which is probably not sorted, so the search can miss a link that is present and ChangeLink never runs. Array.IndexOf does a linear scan, and these arrays are short, so correctness wins over speed here.

In the extension lookup, filePath is compared against string.Empty only. If GetActiveWorkbookPath can return null, the null passes the test and goes into Path.GetExtension. string.IsNullOrEmpty covers both cases and leaves extension empty.

Tests should pin down three things. First, unit ids come out right in a workbook built without the address line: selecting D5 on PALLETS should give the code + "B1_2" key with value "2". Second, clearing the batch row setting at C10 in the normal layout makes the selection return null, as clearing C6 already does. Third, it would be worth a test that copying values carries on past a source sheet with no constants. Other parts of the project change alongside this: image setters that accept null and the data URL image getter. They need no changes in this file.